The row/state class exposes its core operations under opaque two-letter names: Dp for assigning a column map, Dy for removing a named entry, UH for setting a value at an index, DM for getting an index. Call sites across the OData provider are hard to read and review. These should carry descriptive names so the intent at each call site is clear, with behaviour unchanged.

In this file, both row-building paths branch on IsCacheContent(). In the cached branch they call item.DB(true), hand the row's EventQueue to Dz, and then call Dp(indexes) to attach the column map. The other branch of the first path starts with item.Dy("*"), which clears every entry before copying cells one by one. Nothing about the logic is wrong. The trouble is that Dp and Dy say nothing about what they do. I am renaming them on BuilderState to SetColumnMap and Remove. UH and DM, which other files use, become SetValueAt and GetIndex.

This is a rename, not a wrapper. If I kept the old names as aliases, both spellings would live on and the confusion would remain. Every caller has to move together: the row-output buffer, the versions processor, the metadata builder, the error-result row, and the navigation/expand request code. I still need to search the whole project for leftover callers. DB, Dz and Dk stay as they are for now. No test should see any change, and a clean build proves the rename is complete.